In ScoreSystem, Auth and ReportFinishedAchievment pack their branching and calls onto single brace-wrapped lines. This makes the control flow hard to read and hard to step through. Please reformat them for readability without changing what gets reported or when.

Right now Auth checks Social.localUser.authenticated and either calls FetchAchievments or AuthGameCenter, all on one line. ReportFinishedAchievment looks up the id with GetAchievmentIdFromName. If IsAchievmentIdCompleted is false, it calls Social.ReportProgress with 100 and Singleton.load and then FlagAchievmentCompleted, again crammed into one braced line. Nothing is broken. The problem is that you can't put a breakpoint on one branch or one call, and the negated condition with two statements inside braces is easy to misread.

I'll split Auth into a plain if/else with one call per line. For ReportFinishedAchievment I'll use an early return when the id is already completed rather than keeping the negated block. That removes the negation and leaves the report call and the flag call as separate top-level statements. The order stays the same: report first, then flag. It is purely a layout change, so behaviour is identical. Any existing achievement tests should pass unchanged, and no new test is needed.